Every integration test class for the Hopscotch controllers carries its own workaround for Mono. Outside a hosted application, Mono can't read configuration while HttpContext.Current is set. So each constructor clears the current context and pre-warms the connection string, the providers, entity metadata and MVC model metadata. Each class also keeps private copies of "fresh repository", "bind the posted form", "user id" and "ajax" helpers. These copies drift apart and hide what each test checks. New test classes have to copy the ritual. The tests should read plainly, with one shared place responsible for running controllers outside a web host.

SchoolAdminTests opens with a constructor that sets HttpContext.Current to null. It asserts that Database.ConnectionString is not null and queries for a StudentClass named after the admin only to force entity setup. It also asks ModelMetadataProviders.Current for StudentCoEViewModel metadata so the metadata cache reads its settings early. The comment explains why: Mono throws a NullReferenceException in WebConfigurationHost.InitForConfiguration when configuration is read with a current context, and after one such read no configuration can be read at all. StudentTests and AchievementTests do their own version of this, and ScheduleTests also pre-warms metadata for its view model.

The same workaround also lives in the private helpers. Fresh() clears HttpContext.Current and then calls Database.NewRepository(), because a controller call can leave a request set. Bind<T>() builds a ModelBindingContext from the controller's ValueProvider and ModelState, with FallbackToEmptyPrefix true. It stashes HttpContext.Current, nulls it, runs DefaultModelBinder.BindModel, and restores it in a finally. Other classes keep near-copies: Repo(), UserId(), Ajax(). So the fix for a single Mono quirk is copied into every test file, with small differences.

I want the quirk handled once, in the shared test infrastructure, and not by each caller. Binding moves to Web.Bind<T>(controller) with the same binding logic: metadata for T, the controller's value provider and model state, the empty-prefix fallback, and protection of the current context around the binder. Tests then create repositories with Database.NewRepository() directly, and Web.UserId and Web.Ajax replace the local copies. One option is to keep Fresh() as a thin wrapper around Database.NewRepository(). I'd rather not, because any per-class wrapper invites people to put the context clearing back in. The call site should say exactly what it does.

The risky part is the constructors. Removing the pre-warming is only correct if no configuration read can happen first while a context is set. The ordering matters because Mono stays broken for the rest of the process after one bad read. So whatever the shared helpers do about HttpContext.Current has to hold on the first use in a fresh process, whichever test class xunit runs first. Creating a repository immediately after a controller call, as in the create-then-read assertions, has to work too. That path is where Fresh() used to clear the leftover context, and the shared code probably needs to take that on, either in the As extension or in repository creation. I still need to check. In SchoolAdminTests the constructor then shrinks to creating the admin via Web.CreateUser("Admins").

Along the way, unused usings go: System.Web here, since HttpContext is no longer referenced. Other files drop System.Web.Routing, System.Web.Security, System.IO and the Repositories namespace where their local helpers held the only reference. Every Fresh() and Bind<T>() call site changes mechanically: the create, edit and delete checks for student classes, students and teachers, the taken-user-name check, CreateStudent, NewSchoolClass, NewStudentClass and the Admin<T> factory. The test logic itself stays the same.

The test suite is the check. Every class should pass when run alone and in any order, on Mono outside a host, with no warm-up in any constructor. Model binding should still fill ModelState errors, for example an empty Name making the edit return a ViewResult with SchoolClassList present. The duplicate-user-name path should still report the "już istnieje" error. I'd also run a class whose first act is Web.Bind before any repository exists, to make sure the first configuration read doesn't poison the process.